The menu tests leave some flows unchecked. One is the manual free-kick region screen, from opening it through cancelling out: camera rotation should pause while it is open and resume on return to the career menu. Another is cancelling a profile edit. A third is the XP display, where the current and next level images and the progress bar width should match the saved profile. Regressions in these would go unnoticed today.

MenuTests already walks through the career menu and checks that Back returns to "career". It does not enter the Arcade → FreeKickManual path. It also does not check that CameraRotation.instance is disabled while the region screen is open and enabled again after leaving. In MainScene, the region screen's exit button is named "Back", which clashes with the other Back buttons. I am renaming it "Cancel" so the test can click it without ambiguity. I'll extend the existing flow test instead of writing a new one, since the state after Back is already where Arcade starts. I'll also have it check Profile → editCancel, which should land back on "career".

For the saved-profile test, LevelImage is already checked as "menu level 2". I'll add that XPLevel shows level 2, XPNextLevel shows level 3, and XPBar's pixelInset width equals 0.36 of a 300-pixel bar scaled by 2.4. The width is a float, so I compare it to two decimal places. The 0.36 is the fraction the saved XP should give. I should check that it matches how the code computes progress and how the device scale is applied.